The delta check reports a pass even when reading the delta data from the device fails, because the read result is thrown away and only the threshold comparisons count. A failed read should make the check fail, so bad reads cannot pass silently.

Right now the code reads the reply through _c.aN().A(out pass, 4 + Marshal.SizeOf(typeof(DeltaData))). StructMarshaller.A then skips the 4-byte header and fills result from the rest. Straight after that, pass is forced to true, which throws away whatever the read reported. The comparisons that follow, such as result.eqg above GetUpperThreshold() or result.b below GetLowerThreshold(), can only clear pass. So a failed read still ends in a pass whenever the garbage or default values happen to fall inside the bounds. The fix is to drop the reset and let pass start as the read flag. The comparisons then only narrow it further.

I'm keeping the comparison blocks as they are. Each one probably assigns pass = false and never true, but I still need to check that none of them sets it back to true, or the read flag would be lost again. A test should give the check a failed read with in-range values and expect a fail. It should also cover a good read with one bound exceeded, and a good read with every value in range.